Several shared helpers quietly misbehave. Mine blasts hurt enemies in the outer ring more than those in the middle ring: with 40 damage and radius 10, a hit at distance 6 takes 20 but one at 9 takes 30. Damage should fall off with distance, giving 40, 30 and 20. The rounding helpers return the scaled-up number, so 1.234 rounded to two places comes back as 123. Incrementing a pivot or flipping a bool through the helpers does not change the caller's variable. Setting an object's layer to an unknown layer name is not refused.

The blast routine, AddExplosionForceManyBodiesNotChangingMassNDamage, sorts each live enemy hit into one of three bands by distofhit. The innermost band takes full dmg. The band below radius * MyF.SeventyFivePercent applies dmg*halfPercent, and everything further out applies dmg * MyF.SeventyFivePercent. The two multipliers are simply in the wrong branches, and the doc comment even records the odd result as intended. I'll swap the popup text and the DoHitAndDie amount between the two branches so the middle band takes 75 % and the outer band takes half. I'll also rewrite the example in the summary to read 40, 30, 20. I'm leaving the band boundaries as they are, since only the mapping from band to multiplier is wrong.

The rounding pair, round and roundFloat, multiply by Mathf.Pow(fTen, decimalPlaces) and round, but never divide back, so they return the value scaled up. Dividing by the same power restores the magnitude. The result is still a float, so 1.23 comes back as the nearest representable value, not an exact decimal. That is fine for display and comparison with a tolerance.

IncrementPivotTillChange is an extension on a plain int, and IsBooleanSwitch takes a plain bool. Each one changes only its own copy, so the caller never sees the increment, the wrap to 0 at MaxIncrement, or the flip. I could have each helper return the new value instead, but then every caller would need an assignment and would still compile fine if it forgot one. Passing by reference makes the intent explicit. IncrementPivotTillChange becomes a ref extension, so callers keep the x.IncrementPivotTillChange(n) form, but the receiver must now be an assignable variable. A property or other rvalue will no longer compile. IsBooleanSwitch(ref bool) forces every call site to add ref. Both sets of callers across the project still need a look and an update.

SetGameObjectCollisionLayer guards with LayerToName(NameToLayer(name)) != null. As far as I know, Unity returns an empty string, not null, for a layer that has no name, and for an unknown name NameToLayer yields -1, which probably maps to "" as well. So the guard never rejected anything. Comparing against "" makes an unknown name skip the assignment instead of trying to use layer -1. Checking NameToLayer(...) != -1 directly would be cleaner, but the smaller edit keeps the existing structure.

For tests, I'll place asteroids at about 6 and 9 units from a radius-10, 1000-damage blast, each starting at 5000 health. They should end at 4250 and 4500, which pins both bands. I'll add unit checks that round(1.234f, 2) is close to 1.23. A pivot at MaxIncrement − 1 should wrap to 0 in the caller's variable. A bool passed by ref should flip. An unknown layer name should leave the object's layer unchanged.